The archive-reading part of the v1 meter data code does not build. Existing code in the archive reader calls day-archive and month-archive routines, and helpers that put a read value into a data record, but these members do not exist. The reference to the ce308 protocol types also does not resolve. I want the class to compile again. The value-to-record step should follow the established rule: sum when reading by date, otherwise keep the maximum, and mark periods that have not finished yet. This unblocks the rest of the port. The meter-reading routines themselves can come later.

The archive reader already has a wrapper that turns a raw value into a double with Tools.ToDouble and passes it to SetValueToDayData40. That target is missing, and so are the day-data and month-fix routines this class refers to. The file also imports ce308.Prot as if it were a namespace. It is probably a type holding nested declarations such as SESSION, so the import should be a static using. The sibling reader classes have the same import, and I am making the same correction in them so the whole project resolves these types one way.

For the value helpers, I take the rule from the older v1 SetValueToDayData, which wrote into a raw data block. It sets State to 0. When reading by date, it adds the value into Value and sets flag 8 if the list holds more than one entry (cntInLST > 1). Otherwise it keeps the larger of the stored value and the new one. If the record's DT is later than DTcurr, it ORs in 2 and 16. I write this against the typed CData and CData40 properties instead of pointer offsets, and I give each record type its own method so no cast is needed. pProcessCallBack stays in the signature because callers pass it, but nothing uses it here.

The actual meter-reading routines cover DLMS, PLC group, plain group and normal day archives, plus the month fix date. They are a separate task, so for now they get the signatures callers expect and throw NotImplementedException. Leaving them out would keep the build broken. Inventing behaviour for them would be worse. Other readers (Paver, Prf, Max, the v0 state group) get the same kind of placeholders.

There are edge cases to respect. State is reset on every call, so flag 8 reflects only the current call. In sum mode, Value accumulates onto whatever the caller has already stored, so callers must start it at zero. In max mode, a negative value never replaces an initial zero. Tests should pin down summation with and without the multi-entry flag, max selection, the 2|16 marking when DT is after DTcurr and its absence when DT equals DTcurr, and identical behaviour for CData and CData40.